The MongoDB layer now needs to register archive models with a $jsonSchema validator built from their types. It also has to store System.Text.Json nodes alongside Newtonsoft tokens. The shared extensions lack the basic questions that work depends on. There is no way to get a constructor parameter's JSON name, which matters for types built through constructors. There is no way to tell a dictionary from other enumerables, and no way to classify a type as a JSON tree, document, array or simple value. There is also no way to read the properties of a stored validation schema safely when that schema may lack them.

Today the extension class already maps properties to JSON names. It resolves a property by its JSON name, picking the first match, and detects Newtonsoft or System.Text.Json ignore attributes. Everything is keyed on PropertyInfo, though. Records and other types built through constructors expose ParameterInfo, so I add a GetJsonPropertyName overload for parameters. It reads JsonPropertyNameAttribute and falls back to the parameter's own name. That keeps parameter names consistent with how properties of the same type are named.

For schema generation I need a single classification of a CLR type into ValueClassType. The order of the checks matters. First I unwrap Nullable. JToken and JsonNode must be tested before anything else, because JObject and JsonObject are enumerable and would otherwise come out as arrays. Both become Json. Dictionaries come next and are treated as documents. I detect them through GetDictionaryGenericTypes rather than IDictionary, so only the generic-argument check decides, and a dictionary should never fall into the general enumerable branch. Then come enumerables as Array. byte[] is also enumerable, so if IsEnumerable matches arrays it will be classified as Array before the Simple check that lists it. I need to look at IsEnumerable before relying on that. Next come scalars. IsSimpleType alone probably misses Guid, Version, DateOnly, TimeOnly and ObjectId, so I list them explicitly. Any remaining class or value type is a Document, and anything else is Undefined.

The helper that reads a stored schema returns the "properties" sub-document only when the key exists and holds a BsonDocument, and null otherwise. The register then compares a stored validator against the generated one without throwing on partial schemas. Tests should pin down these points: JObject and JsonObject come out as Json, not Array. Dictionary<string,int> comes out as Document, while List<int> comes out as Array. A nullable Guid and DateOnly come out as Simple. The byte[] case needs checking. A plain class comes out as Document. A parameter with and without the attribute gets its JSON name correctly. A schema with no properties, or with a non-document properties value, yields null.